When a list setting is edited in its grid under Mono, pressing Enter on the last row (or otherwise entering the grid's new row) leaves an empty row behind, and that blank row is saved into the setting. Empty rows should be dropped when editing ends, so that accidental blank entries never reach the stored values.

ViewAndEdit copies Values into a BindingList<V>, shows it in a grid, and, unless the edit is abandoned, clears Values and adds every row back. Mono's grid keeps the row it adds as soon as its new row is entered, for example by Enter on the last row, so an all-default V ends up in Values and later in the XML written by UserListService.WriteXml. I could try to stop the grid from committing that row, but that behaviour lives in the toolkit and is hard to control. Filtering when copying back is simpler and independent of the toolkit.

Since V is generic, I count a row as empty when every public property equals its type's default. For value types that default is Activator.CreateInstance, and for reference types it is null. A row with at least one non-default property is kept. One edge case is that a row the user deliberately leaves at all defaults, such as an empty string that is null or zeros everywhere, is dropped too. The doc comment should say this. A test should check that a blank row is removed, that a partly filled row survives, and that the order of the rows is kept.